Several scripts use placeholder or misleading local variable names, such as "dude", "bla", "e", "_child" and "skull_go". These make the code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly as it is.

In PrefabSingleton.CheckForSingleton, the GameObject found by name, or built from the Resources prefab when the lookup fails, lives in a local called `dude`. The name says nothing about its role. The same variable then gets instantiated, renamed after the singleton name, and passed to DontDestroyOnLoad when destroyOnLoad is false. I am renaming it `singletonObject` so it matches the `singletonGameObjectName` field it is looked up by. I am not changing the logic. The find-then-instantiate flow, the `prefabResouceName` field spelling and the destroyOnLoad check all stay the same, because touching them would turn a readability cleanup into a behaviour change.

The same sweep covers the other scripts. Doctor gets `thrownSkull`, `bloodParticles` and `boneName`, ScriptExecutor gets `found` and `weaponTypeNumber`, ZombieVariants gets `hip`, and Hud2 gets `cornerOffsetX`. These are all local or parameter renames, so the only thing to check is that every use of each name is updated consistently. No new test is needed. The existing scene and singleton behaviour should stay exactly the same, and a successful compile confirms that no old name remains in use, except `name` in Doctor, which would still compile as the inherited MonoBehaviour `name` property.